Each call to Launch.Fresh that does not pass its own data folder creates a new temporary data folder, and that folder is never removed afterwards. Running the test suite piles up stale folders on disk. Folders the harness creates for itself should be cleaned up once the test finishes. Folders supplied by the caller must be left alone.

Today Fresh sets UNITY_DATA_PATH inline to dataFolder ?? NewDataFolder (). It then loads the test method into a FreshLoad context, invokes it, and restores Console.Out in the finally block. The generated folder's path is never kept, so nothing can delete it, and every test run leaves one behind. I'll store the chosen path in a local and reuse it for the environment variable. In the finally block, after restoring the console, I'll delete that path recursively, but only when dataFolder was null. That condition matters: a caller who passes a folder probably wants to inspect or reuse it, for example across two Fresh calls.

The deletion goes in finally so it runs even when the test throws. Before it, in the catch block, the inner exception is rethrown via ExceptionDispatchInfo. One risk is that Directory.Delete throws because a file is still open in the folder. That would replace the test's real exception, so I need to check whether the fresh load releases its files by then. A test should confirm two things: the generated folder is gone after Fresh returns or throws, and a folder the caller supplies still exists.